Spinning bullet patterns ignore their total sweep limit in some setups. With a negative turn speed, or after an oscillating sweep reverses, the bullet heading keeps turning past the configured total amount. The limit should hold in both turn directions and after each reversal, so authored patterns stay within their intended arc.

Right now the range check compares `angle + angleChangeSpeed` against `angleChangeTotalAmount`, where `angle` is reset to 0 before the sweep. That only describes progress if `angle` keeps pace with the real heading and the speed is positive. With a negative `angleChangeSpeed` the sum shrinks and never exceeds the total. Once `oscillate` flips `angleChangeRad`, the counter probably no longer matches the direction of travel. The heading that actually drives the bullets is `curAngleRad`, and `startingAngleRad` is stored next to it, so I measure how far the sweep has turned from those two.

The new check converts `curAngleRad - startingAngleRad` to degrees and multiplies it by the sign of `angleChangeRad`, so progress is measured in the current direction of travel. It then adds `Math.Abs(angleChangeSpeed)` to look one step ahead. After a reversal the signed offset starts out negative, so the return sweep is allowed to pass the start and go to the same limit on the other side. Whether that two-sided swing is the wanted oscillation range still needs a look. The `-1` check that disables the limit stays the same. The old comment that ties `angle` to the range check becomes wrong, so I reduce it to a plain note that `angle` is reset. Tests should cover a negative-speed sweep stopping at the limit, a positive one doing the same, and an oscillating sweep turning back rather than spinning forever.